Views across the UI still import the old Microsoft.Practices.Unity namespace. Once the project moves to the current Unity package, these files stop compiling. The reinforcement-properties views also reference view-model types under an outdated prefix that no longer matches what the view-model project exposes. Every view should build again and keep its property injection.

This view exposes a ViewModel property marked [Dependency]. Unity fills it after construction. The setter assigns DataContext, and the getter returns DataContext cast with as to the view-model type, so it yields null when the context is unset or holds another type. The attribute comes from Microsoft.Practices.Unity, and the newer Unity package puts DependencyAttribute in the Unity namespace. Switching the using directive keeps the attribute resolving with no other edit to the injection code. A shim or alias would only postpone the work. The same one-line swap applies to every view, module and bootstrapper that pulls in the old namespace, including the Prism module classes. The Prism namespaces stay where they are.

The property type and the as cast also move from XEP_ConSecPropReinforcementViewModel to OBVOLOR_ConSecPropReinforcementViewModel. That probably follows a rename in the view-model project, which still needs checking. The property type and the cast have to agree, or the getter will not compile. The sibling views for layouts, free stirrups, shear covers and bars in layers need the same treatment. Any XAML design-time DataContext or container registration that still names the old types needs a look as well. A test should resolve each view from the container and confirm that ViewModel is non-null and is the same instance as DataContext.